When two identical pads are both unplugged and only one comes back on a new device node, it does not reliably get back the first pad's id (0). It should take the first pad's id, so that a game's player-slot mapping stays stable across a reconnect.

In JoystickInputManager, reconnect handling loops over the stored old joysticks that match the returning device. For each match it copies state with joystick.CopyFrom(old) and calls _registry.Register(joystick). The loop has no exit after a match. So when two identically named pads have gone away, one returning device gets copied from and registered against every matching entry. The last match wins, which means the second pad's id rather than the first's. It may also register the device more than once. The fix is to break as soon as the first match has been copied and registered. Matching stays first-fit by order, and the earliest-disconnected pad keeps priority. I'm not adding any new tie-break logic.

The test plugs in two "J6 Pad" devices and checks that their ids are 0 and 1. It then removes both and adds a third node, waits until exactly one joystick exists, and asserts its id is 0. Cleanup has to tolerate j6a and j6b already being gone, so the finally block sends their removals without the stricter Plug wait.